The unit-test accessors on DorviRixLicenseProvider (UtGetWheelPrice, UtGetPurgeSectorPrice-style price getters, and the UtGetAvailabilityWheel… family) no longer fit the wheel data model. They look rows up by SpecificationWheelDiameter and read raw ET_/AV_ fields. UtGetWheelPrice matches on whole-configuration equality, which probably never finds a row for a test's configuration. The accessors should find wheel rows by exact diameter, the same way the rest of the provider does, and report the values production code uses. Unknown diameters should still give zero or false, so tests exercise the real pricing and availability logic.

Every Ut accessor in this part of the provider except UtGetWheelPrice follows the same pattern. It takes the first row of CurrentLicense.WheelData.DataItems that matches a diameter, returns zero or false when nothing matches, and otherwise reads one field straight off the row. The match key is SpecificationWheelDiameter, and the fields are names like ET_PS_PurgeSectorPrice, ET_B_BearingsGalvanizedSteelPrice, AV_MA_C_CondensationMaterialAvailability and AV_250WW_WheelWidth250mmAvailability. The provider elsewhere is moving to WheelData with a WheelDiameter key, for example in GetAvailableWheelDiameter. These accessors are the odd ones out, so they should use WheelDiameter too.

UtGetWheelPrice is the more serious case. It compares di.SpecificationsWheelConfiguration == i, so the result depends on whatever equality that type defines. For an interface-typed input that is probably reference equality, which means a configuration built in a test would never match a row. Every call would then hand null to GetWheelDataItemValue and price the wheel as unmatched. I'll match on i.WheelDiameter == di.WheelDiameter instead, and update the summary to say the match is on exact diameter. The rule that a missing row is passed on as null stays as it is.

For the values themselves, I want the accessors to go through the same readers production code uses, not the raw fields. These are GetPurgeSectorStandardPrice, the two bearing price getters, GetWheelAvailability, IsWheelSectorized, GetWheelWidth250mmAvailability, GetWheelWaveHeight16mm/18mmAvailability, and the material availability getters. I still need to check that each of them exists and is what the pricing paths call. Reading raw fields would let the tests drift from production without anyone noticing. Two comments have to change along with this. The gold-epoxy accessor's note says it reads the GoldWing flag, which will no longer be true once it goes through the gold-epoxy reader. The 18 mm note about a WH infix also has to be rewritten to describe what that reader actually returns, and I need to check it against the data item's properties before writing it. I'll leave the 17 mm and 20 mm flags, and the bodies I'm not touching, as direct reads. Changing them is outside this step.

I'm deliberately not moving to nearest-diameter or tolerance matching, even though the casing and sales-margin code elsewhere uses distance-based selection. These diameter accessors document exact matching. Their comments say a diameter that matches a table entry only by rounding finds no row, and that when several rows share a diameter only the first in table order is used. Tests depend on that exactness. The null handling also stays as it is: zero for prices, false for availability, via the short-circuit form or the early return.

The edge cases to keep in mind are exact double comparison, duplicate diameters, and an empty table. I also need to check that WheelDiameter on the data item is in the same unit as the double passed in, since the old property name gives no hint about units. Any callers of these Ut methods through IDorviRixLicenceProviderUnitTests should keep compiling, because no signatures change.

The tests should pin down several things. For a diameter present in the table, each accessor returns exactly what the corresponding production reader returns for that row. An absent diameter gives 0 or false. A diameter off by a rounding amount finds nothing. With duplicate diameters, the first row wins. UtGetWheelPrice with a freshly constructed configuration whose diameter matches a row prices that row rather than falling into the null branch.